If the telescope is synced and then disconnected, the next connect does not align properly on the saved stars. The leftover sync offsets skew the encoder readings that the two-star alignment uses. Reconnecting should always give a fresh alignment on the saved stars, whatever syncs happened earlier.

In the connect path, the driver opens the port with m_comm and then calls DoTwoStarAlignment. Only after that does it reset m_iAzSyncOffset and m_iAltSyncOffset to zero. If the user synced before disconnecting, those offsets are still set while the alignment runs. The alignment probably reads encoder positions adjusted by the offsets, so its readings are shifted. Moving the zeroing ahead of the alignment, with a comment on why, fixes this. The other option is to clear the offsets on disconnect. But putting the reset right before the alignment keeps the rule in one place, and it also covers anything else that leaves the offsets set.

The existing disconnect test checks that the port closes and that the saved stars are preselected. It never syncs, so it cannot catch this. I'll have it point the box at Procyon with an offset, call SyncToCoordinates, then disconnect and reconnect. I'll rename it to say the next connect aligns afresh on the saved stars. Its later assertions should pin down that the reported coordinates come from a clean alignment and carry no sync shift.